This file of partial class fragments has become hard to follow. The same types are declared in several places. FlowLayoutControl and MessageEntriesListBox each appear twice, and ListBox has a lone extra fragment further down. The Alvatec.InfiniteRunway namespace is also closed and reopened several times, with the ATC namespace wedged in the middle. Finding every member of a type means scanning the whole file. Please reorganize it so each type's members sit together and the file has one block per namespace. Nothing should change in what any of these types expose or do.

Right now the file opens `namespace Alvatec.InfiniteRunway` at least three times. Partway down, it closes that namespace to declare `Alvatec.InfiniteRunway.ATC.Messages` with its `NOGPS` constant, then reopens the main namespace for `ChatSource` and the chat entry class. The types are scattered in the same way. `FlowLayoutControl` has one early fragment holding only `StackOrientation`. A second, later fragment, carrying the summary comment about the message list's rows, holds `UpdateOnPause`, `CurrentMouseEvent`, `AddItem`, `AddItems`, `ClearItems`, `GetVisibleItem` and `ShowError`. `MessageEntriesListBox` is split the same way: `FlightGridServer` and `FlightInfo` sit in one fragment, while `entriesList`, `UpdateEntry` and `AddFrequencyButton` sit in another. `ListBox.GetRowIndex` sits alone in its own partial declaration.

None of this is a compile problem. Partial classes merge regardless of how many fragments there are or where they sit in the file. The cost is readability. Anyone who needs to know what `FlowLayoutControl` offers has to find both halves, and a reader can easily assume a type is complete after seeing only the first fragment.

I'll fold each later fragment into the earlier declaration of the same type. The `FlowLayoutControl` members join the block that already has `StackOrientation`, and its summary comment moves with them onto that single declaration. The `MessageEntriesListBox` members join the block with `FlightGridServer` and `FlightInfo`. `GetRowIndex` moves up beside `AddColumnDefinition`, which I take to be in the existing `ListBox` declaration; I'll confirm that before moving it. The choice is between merging into the earlier blocks and merging into the later ones. The earlier blocks sit with related UI types near the top, so I'll merge there. The now-redundant namespace close-and-reopen pairs also go. Everything from `SelectionEntry` through `Delay`, `ChatSource` and the chat entry class then stays in one `Alvatec.InfiniteRunway` block. The ATC `Messages` class moves to its own namespace block at the end of the file.

I have to keep every signature exactly as it is. That includes the default arguments on `AddItem` (width 0, height 1), the `protected` access and initializer on `entriesList`, and the implicit private access on `UpdateEntry` and `AddFrequencyButton`. Behavior must also stay identical. `AddItems` still loops and calls `AddItem` per entry, `ShowError` still forwards title and message to `ModalAlert.Show`, and `Delay.RunDelay` still converts seconds to milliseconds for `Dispatcher.BeginInvoke`. The order of members inside a type doesn't matter to the compiler, but I'll keep the moved members in their existing relative order.

Other files may declare further fragments of these same partial classes. That's fine, since merging within this file doesn't affect them. I'll still check afterwards that none of the moved members duplicates one declared elsewhere, though that would already be an error today. Nothing else should need to change, because no type is renamed or moved to a different namespace. `Messages` stays in `Alvatec.InfiniteRunway.ATC`, so callers using `Messages.NOGPS` are unaffected.

For verification, the main thing is that the project still builds with no new warnings. Beyond that, a small test can confirm that `AddItems` calls `AddItem` once per entry and that `GetRowIndex` still returns its argument unchanged. Another can check that `ATC.Messages.NOGPS` still resolves to "NO GPS".